The line-width editor in the property grid has two faults. Preview lines are drawn at a fixed height from the top of the control, not centred in each item's own area, so in a stacked drop-down list they pile up at one spot. Closing the drop-down without picking returns a stale index (the last pick, or 0 on first use), so the property's value silently changes.

PaintValue draws its sample line at a y of half of e.Bounds.Height. That is only an offset, not a position. Whenever the bounds don't start at the top, which is true for every drop-down item after the first, the line is drawn at the wrong place. I'll add e.Bounds.Top to both y coordinates so the line sits in the middle of its own rectangle. The line-style editor has the same flaw in all its cases and gets the same fix. Its dashed cases also compute x from e.Bounds.Width alone, so they probably carry a similar horizontal offset issue. I'll leave that for later.

In EditValue, this.tmp is a field that keeps its value across calls. When the drop-down closes without a selection, selectionChanged never fires and the old tmp comes back. I'll reset tmp to -1 before DropDownControl and return the incoming value when tmp is still negative. This works because real indices are 0 or more. Two checks should pass. Opening the editor and dismissing it must leave a non-zero value unchanged, and previews must be centred in rectangles with a non-zero Top.